The controller code for the word-cross grid is hard to read and review. Many local variables have cryptic or misleading names: mwx, cx, ce, posStatus, missioWord, and a local list in GetAllNotFinishedCells that shadows the cells field. In Hide, the variable named rows holds the column count and the one named cols holds the row count. There is also dead code, such as an unused mission word list and a needless cast. We want the names to say what they hold and the leftovers gone, with no change in behaviour, so that later fixes to this file are less error-prone.

This file manages the grid of Cell objects. It picks the longest uncompleted MissionWord, handles dictionary selection, creates cells from the theme prefab, runs hint and hide animations, and collects unfinished cells. The logic is fine. What slows reading is the naming. The foreach variables mwx, cx, ce and posStatus tell nothing about their contents, and missioWord is a typo. In GetAllNotFinishedCells a local List<Cell> called cells shadows the field, so the method has to write this.cells to reach the field. That works, but it is exactly the kind of thing that causes a slip in a later edit.

The worst case is Hide. It assigns this._Col to a variable called rows and this._Row to one called cols, and a comment warns that the names are swapped. I rename them colCount and rowCount and drop the warning, because the names now say what they hold. The anti-diagonal walk has to stay identical. k still runs from colCount + rowCount - 2 down to 0, j runs over columns from colCount-1 down to 0, i = k - j, and the bounds check is against rowCount. Those are the same expressions as before with the new names in place. The comment that i is the row and j the column then reads consistently.

I also remove dead or noisy code. In the setup method, missionWordInfoList is read from mission.MissionWordInfos and never used, so it goes. AnimCorrectAnswerWithHint can return DOTween.Sequence() directly. Instantiate(prefebCell) already returns Cell because of the generic overload, so the "as Cell" is redundant. GetComponent<Transform>() becomes the transform property, both in SetParent and in the Init call.

I am keeping this to names and trivial expressions and not restructuring anything. I don't simplify the max-word loop or merge the Hint and Lightning iterations, because the aim is a reviewable change with zero behavioural risk. The same pass goes through the sibling controllers. It renames parameters such as iMssion and iPoints, the CHAPTERS and next_level locals, and playerPlayedDays. It also replaces an aliased ShortcutExtensions46 call with the extension-method form and drops a redundant float cast on Random.Range. Those files need the same care: the renames must be internal only. Public method parameter names can matter to callers that use named arguments, so I still need to check for any.

The edge cases are mostly about shadowing and capture. In the Hint loop the closure captures aCell, which is declared inside the foreach body, so renaming posStatus to missionCell changes nothing there. In GetAllNotFinishedCells, once the local is named result, this.cells still refers to the field and the returned list is the same. The cell-deselect loop still skips null entries. In SetWordHighLight the fixed spelling missionWord must be used for both the lookup and the Positions iteration.

No new behaviour exists to test, so tests should pin down the existing behaviour. The method that picks the longest uncompleted word should pick that word, skip completed words, and keep the first one found when lengths tie. Hide should visit cells in the same anti-diagonal order with the same delay steps on a non-square grid, which is where a rows/columns mix-up would show. GetAllNotFinishedCells should return exactly the cells of uncompleted words. A compile plus those checks should confirm the refactor is behaviour-neutral.